The MFA options dialog on a desktop mislabels its two choices. The option that starts MFA setup says "Deactivate MFA", and the option that revokes MFA says "Re-register". A user who wants to deactivate MFA ends up re-registering, and the reverse. Each caption must describe what its option actually does. When the user asks for an email code (Retry) during revocation, the dialog should prompt again instead of carrying on with no code. The MFA prompt windows opened along these paths should also be released once they close, not left for the garbage collector.

In OnFormClosing, when DialogResult is OK, m_setupRadio opens MfaSetupDialog and m_revokeRadio goes down the revoke path through MfaDialog. The captions are the wrong way round. m_setupRadio reads "Deactivate MFA on this desktop (requires MFA confirmation)" and m_revokeRadio reads the re-register text. The fix is to swap the two Caption strings, so that m_setupRadio says "Re-register MFA on this desktop (procedure will begin when you click OK)" and m_revokeRadio says "Deactivate…". The branch logic already matches what each flow should do, so I change the text and leave the flows alone. The Name values (R_Deactivate on the setup radio, R_ReRegister on the revoke radio) still look crossed. Anything that looks controls up by name, such as UI automation, needs a check before I touch them.

The revoke loop has a real bug. When MfaDialog returns Retry, the code sets the cursor, sets skipMfa to true, and then falls out of the if/else-if/else chain into the try block that follows. At that point returnValue has not been set from this attempt. The comment says the dialog should be shown again with skipMfa set, so the Retry branch needs a continue back to the top of the loop. I also need to confirm that the surrounding construct is a loop that actually re-shows MfaDialog.

Neither MfaDialog nor MfaSetupDialog is disposed today. For setup, a using block around ShowDialog is enough. For MfaDialog the loop branches on the result and then reads ReturnValueCode, and an extra using scope would make that awkward. Instead I capture the code right after ShowDialog, taking it only when the result is OK and null otherwise, dispose the dialog, and then use that captured value in the OK branch. That way nothing reads the dialog's properties after it is disposed. The MfaDialog loop in the setup dialog gets a matching using declaration.

I'm also adding a call to base.OnFormClosing(e) at the start of the override so the base class handling and any FormClosing subscribers still run. Tests should check three things. Each radio's caption leads to the flow it names. A Retry result shows MfaDialog again with skipMfa set to true and does not reach the try block. An OK result passes the entered code through as returnValue. A disposal check on the dialogs would also be useful.